After a first-battle bonus is shown on the battle result screen, tapping hides the bonus panel at once and the screen jumps to the friend-request step in the same frame. The bonus pop-out animation gets cut off. The bonus should finish animating before the friend-request step begins.

Today the tap handler calls m_firstBattleBonusInfo.SetPopOut() and then immediately deactivates FirstBattleBonusPanel before InitStartFriend(), so the pop-out never gets to play. The later transition method has a branch that only swaps FirstBattleBonusPanel for ReqFriendsPanel when its condition holds, which is probably "the bonus animation has stopped". When that condition is false it falls through and calls InitReqFriend() anyway. The comment there even says it runs every time, so the ReqFriend switch happens while the animation is still playing.

I'll stop hiding the panel in the tap handler and let that branch do the hiding. When the animation isn't finished, the method returns early, so InitReqFriend() runs only once the request panel is shown. The path without a bonus still shows ReqFriendsPanel and proceeds as before.

The risk is a stall. This relies on the method being called again, probably every frame, until the animation ends, and I still need to confirm that. A test should tap during the bonus and check two things: the panel stays active through the pop-out, and InitReqFriend isn't called until the animation stops.